The furniture and construction code converts between world pixels and tile coordinates using a hardcoded 16 in many places: furniture placement, building plots, highlights, sound positions and the world overview map. Keeping these conversions correct means every copy of the literal has to agree. The tile size should come from one shared definition so all of these conversions stay consistent.

In FurnitureModeManager, the loop that looks for the first floor tile height divides startPos by 16 to index interiorTiles. Two grid-checking loops also build a unit RectangleF per tile and multiply it by 16 to get pixel space. The same literal shows up elsewhere. Construction validity divides middleWorldPos by it, the building plot divides selectedConstructionLocation by it, and PlacingTopLeftTile divides the cursor position by it. The removal sound and the tile highlight multiply by 16f, and WorldOverviewWindow divides by 16f. None of these are tied together, so if one drifts, tile lookups and placement quietly misalign.

I'll replace each occurrence with SharedGlobals.TileSize and add a using for Shared where a file lacks it. Introducing a local constant in each class would only move the duplication around. The value has to stay 16 so current behaviour holds. I still need to check SharedGlobals.TileSize's type. If it is an int, the float divisions such as PlacingTopLeftTile's (constructionPosition.X / TileSize + 0.5f) should still be float arithmetic, because the operands are Vector2 or float, but each site deserves a look. A test should pin down that pixel (40, 72) still maps to tile (2, 4) and that tile (3, 2) still draws at (48, 32).